The transport vehicle clearance scheduled task stops compiling once the clearance service's ReRun takes a second argument. It also imports namespaces and an alias that it no longer uses. The task should build again and re-run each clearance batch exactly as it does today.

For a pending transportVehicleClearance, the task first calls _transportVehicleClearanceService.ReRun with only the batch Id. It then sets the status to 1 and saves, and that save is the lock the earlier check reads. ReRun is gaining a second parameter, so this single-argument call no longer builds. I could add an overload to the service that keeps the old signature. I would rather make the call site pass null explicitly, so the scheduled path clearly supplies nothing extra. I still need to check in the service that null gives the same behaviour the one-argument call had.

The file also carries usings for CaldeTec.Core.Data.Extensions and CaldeTec.Core.Domain.Currencies, plus a BaseAccountMovement alias into CaldeTec.Core.Domain.Accounting. Nothing here appears to use them. New accounting types are going into that namespace, so the alias is probably dead weight or a future ambiguity, and I am dropping all three. The order stays the same: ReRun runs before the status moves to 1. A test should pin down that the task calls ReRun with the batch Id and null before it saves status 1.